The native class behind the math object's "@随机数种子" entry is named MathRandomSeek. "Seek" is wrong: the function sets the seed for "@随机数". Please rename the class so it matches what it does, so the misleading name does not confuse people reading the standard library.

The math object registers "@随机数种子" as an Expr that wraps a new MathRandomSeek. In the other file, that class's Name is "随机数种子", and its Desc says it reseeds the "@随机数" generator with the integer argument, so the same seed gives the same numbers. The class name says "seek" where "seed" is meant. It is only a naming slip, but it makes the code look as if it repositions something rather than seeding it.

I'll rename the class to MathRandomSeed where it is declared and update this registration to construct the new name. The script-facing key "@随机数种子" and the class's Name and Desc stay as they are, so scripts keep working. I still need to search for any other references to MathRandomSeek, since the class is internal and could be used elsewhere. Behaviour doesn't change. A test should check that "@随机数种子" still resolves and that reseeding with the same value repeats the same "@随机数" sequence.